The tests need the screen pixel where the main camera shows a world point, so they can press, drag and release on a hero. Today the stage tests and the shared On helpers each keep their own copy of that camera math. The host already does the same projection, but it only gives back text for its state dump. The tests should get pixel coordinates from the host's projection, so one definition serves both, and the state dump should read as it does now.

Today `Game.Pixel` in the host takes a world point and returns a string. It gives "none" when there is no main camera. Otherwise it gives the x and y formatted with invariant culture and no decimals. Its only caller in this file is the hero line of the state dump. The tests can't use a string. So StageTests and On each carry their own `Pixel` that returns a `Vector2`, with the same tangent and aspect math copied out. Any fix to the projection has to be made three times.

I'll keep `Game.Pixel` public and have it return a `Vector2` with the same arithmetic. The formatting and the no-camera fallback move into a small private `pixelText` helper, which the state dump calls instead. The other way round, having the tests parse the string, would bring back culture and rounding problems and throw away precision the drag commands may need. One catch: `Pixel` itself no longer checks for a null camera. The test copies never did, but a test that calls it with no main camera will now fail outright instead of getting "none". The dump keeps its "none" because `pixelText` checks first.

In the tests, On.DragPower and the sign test switch to `Game.Pixel`, and StageTests' copy goes away. The duplicated `one`, `Until`, `Scene` and `Trigger` helpers probably move into WorldTest at the same time. A test should check that the state dump's hero line still prints rounded pixels. It should also check that dragging a power onto a hero with the shared `Pixel` still changes its class.